The test setup that plants a leftover config file with a non-Toggle "Lock Configuration" value builds the cfg path inline by hand. It should write to the same config file location the rest of the tests use, so the stale-value scenario cannot quietly drift to a different file.

Right now the fixture combines the result of Directory.CreateDirectory(Paths.ConfigPath) with the literal "drarono.AscendedArsenal.cfg" inside the File.WriteAllText call. It then writes "[1 - General]\nLock Configuration = Yes\n" before constructing AscendedArsenalPlugin under Record.Exception. That is a second copy of the cfg location. If the plugin GUID or file name changes, or if other assertions read the cfg through a different expression, the setup could write a file the plugin never loads. The test would then no longer exercise a bad Toggle value at all, and StartError could stay null for the wrong reason.

The test class probably already has a CfgPath member that the other checks use, so I'll write through it. I still need to confirm that it resolves to the file name the plugin actually binds to. The directory must still exist before writing, so I keep Directory.CreateDirectory(Paths.ConfigPath) as its own statement instead of nesting it in the path expression. The stale contents, the German localization setup and the plugin start all stay as they are. After this, the assertions on StartError and on the config should all refer to one path.